The level badge check for sector buildings compares type ids against bare numbers (101, 152, 144). This makes it unclear which buildings are exempt from hiding their level. It should use the shared named building type ids, matching the other sector building view-model code.

Today the level setter hides the badge when a building type has only one level. The exceptions are type ids 101, 152 and 144, which always show their level. The comment explains the rule but not which buildings those are. Two of these numbers, 152 and 144, also appear in the clicker selection and special-clicker switches elsewhere. So the meaning is only kept in sync by readers matching magic numbers by eye. I'll swap them for BuildingTypeId.BuildingIdConsulate, BuildingIdHospital and BuildingIdSkillPointCenter from the SceneObjectTypes namespace, which needs a new using. I'm not adding a flag on the type info, because that would be a data change and not a readability one.

The condition and its outcome must stay exactly the same. LevelsCount == 1 still gates the check, and the three ids still bypass it. I still need to confirm that the constants equal 101, 152 and 144 and that their type compares cleanly with TypeId. A test should pin down two things. First, a single-level type keeps a null Level. Second, a single-level Consulate, Hospital or Skill Point Center still shows so.Level.